In Brick Shot, the 100-point bonus for clearing a brick set shows up briefly and then disappears. The ball script rewrites the stored score from its own running total every frame, which wipes out the bonus. The bonus needs to stay in the score the player sees and keeps.

When a set is cleared, the game controller adds 100 straight to StorageLocal.Instance.Score and then calls setScore. The existing comment says why this fails: the ball script (_BallDirec) treats its own CurrentScore as the real total and writes it into Score every frame. On the next frame the bonus is overwritten and lost. I could stop the ball from overwriting Score, but then every brick-hit path that raises CurrentScore would have to change too. The smaller fix is to add the bonus to _BallDirec.CurrentScore and assign that same value to Score, so the two agree right away and the following per-frame write keeps it. The setScore call that follows stays the same.

This depends on _BallDirec being assigned at that point, which I still need to check. A test should clear a set, step a few frames, and assert that Score includes the bonus.